When a workout list item view is reused and its content is set again, clicking its button also runs every earlier action along with the newest one. A click should run only the action that was most recently assigned to that view.

At present, SetButton loads the icon and then calls Button.OnClick.AddListener with a lambda that wraps the passed action. SetContent calls it every time, so each reuse of the same view stacks one more listener on the button. The button is created once in Initialize and never rebuilt. One click then runs the actions from every earlier SetContent call on that view, and they run in the order they were added.

One option is to clear the listeners inside SetButton before adding a new one. That would also strip any listener that other code has put on the button, and it leaves the view rebuilding a closure on every call. Instead, I store the action in a field and add a single listener in Initialize. That listener calls whatever action is current and skips the call when the action is null. SetButton then sets the icon and swaps the field, so a null action leaves the button doing nothing. A test should call SetContent twice on the same view, click once, and assert that only the second action runs, and runs exactly once.